The evaluate-score handler wraps values in `Convert.ToDecimal` before passing them as Oracle parameters, even though those values are probably already decimal. These are the stored deduction (`:MinusScore`) and the item total (`:TotalScore`). The extra conversions make the parameter code harder to read and hide the real types. I want them dropped so each value goes in as it is, with no change in what is written to the database. This is part of a wider cleanup of redundant conversions and temporaries in the handler code.

Three places build `OracleParameter` objects from a wrapped value. The first is `minusScore` for `:MinusScore`. The other two are `evaluateItem.ItemScore - tempMinusScore` for `:TotalScore`, inside the `>= 0` check in two separate branches. If `minusScore` and `ItemScore` are already decimal, and `tempMinusScore` is too, the subtraction is decimal and `Convert.ToDecimal` does nothing. It only adds noise. Sibling handlers get the same treatment: a `Convert.ToString` around a value that is probably already a string, and local copies like `obj2`, `dt` and `d` that only alias another variable.

I still need to confirm those declared types before relying on this. If `minusScore` is a string, or either score is a double or float, removing the conversion changes behaviour. A string would be sent unparsed. A double would make `OracleParameter` infer a different Oracle type and could bring rounding. So I will check each declaration rather than assume. The semantics in the comments stay as they are. The deduction replaces the stored value, parent scores are not recalculated here, and a negative difference goes through the else branch, which the comment says stores 0. A test should write a fractional deduction and a total. It should read both back and check them against the values before this change. It should also cover a deduction larger than the item score to confirm the result stays 0.